In TableSizeCollection.DeserializeFromXml, the result is carried in a local initialised to null, assigned inside the using block, and returned after the try/catch. This makes it look as though the method could return null. The method should return the deserialized collection directly, with the existing error handling unchanged.

Right now DeserializeFromXml declares coll as null, sets it inside the using block from xmlSer.Deserialize(sr) cast with "as" to SerializableList<int>, and returns it after the try/catch. The catch block logs and then rethrows with a bare throw. So the only way to reach the trailing return is after a successful assignment. The null initialiser and the separate return suggest a null outcome that cannot actually happen, which misleads anyone reading the method or checking its callers.

I'll return the new TableSizeCollection straight from inside the using block and drop the local and the trailing return. The using still disposes the reader on the way out, and the catch still rethrows, so the compiler accepts that every path either returns or throws. The observable behaviour stays the same. A wrong XML root still yields a null list from the "as" cast and throws in the constructor, which gets logged and rethrown. A test should check that a valid file round-trips and that an invalid root still throws rather than returning null.